Sorting VGIInformation items by RepositoryId ignores the ordinal comparison that the comparer sets up for that field. The sort falls back to culture-sensitive ordering, so results can differ between machines with different current cultures, and the ordering is not byte-wise as intended. RepositoryId sorting should follow the configured ordinal comparison, with case-insensitivity still honored when requested.

When the sort property is "RepositoryId", the setup code assigns stringComparison to Ordinal, or OrdinalIgnoreCase when ignoreCase is true. It then picks CompareByRepositoryIdAsc or CompareByRepositoryIdDesc. Both methods call string.Compare with the bool ignoreCase overload. That overload compares by current culture, so the stringComparison value set for this field is never used. The existing comments admit as much. The fix is to pass stringComparison to string.Compare in both methods. Changing the setup to a culture-based comparison to match the methods would go the wrong way, because the field is clearly meant to be ordinal, and the setup already folds ignoreCase into stringComparison. The comments in the setup and in the ascending method also need rewriting, since they currently describe the mismatch.

Null RepositoryId values still work, because string.Compare with a StringComparison puts nulls first. The descending method keeps its swapped argument order. A test should check that ordinal ordering holds where culture ordering would differ, for example uppercase sorting before lowercase when case-sensitive. It should also check that case is ignored with OrdinalIgnoreCase and that the descending order is the exact reverse.